Several test files each build their own changed copy of the stub server's seed.xml. Each one loads it, edits it, makes a temp directory and saves it. Some name the copies with fixed file names, which can collide. I want one common way to get a per-test seed variant, so the tests stay short and consistent.

In this test the offline-disallowed seed is made by reading seed.xml as raw text. A string Replace then swaps `key="cydara.allowoffline" value="1"` for value "0". That depends on the exact attribute order and quoting in the file. If the seed is reformatted, the replace silently does nothing, and the test runs against a seed that still allows offline. Other tests have the same boilerplate in their own form: XElement edits, Directory.CreateDirectory, Save. Some of them use fixed names like seed-shifts.xml or seed-monthend.xml under the temp cydara-tests folder, so concurrent runs could overwrite each other.

I'll add a static SeedCopy(Action<XElement>) on AppSession. It loads seed.xml from Root, applies the change, saves it under a fresh GUID name in the temp cydara-tests folder, and returns the path. Here the edit becomes an XElement lookup: the first config element whose key is cydara.allowoffline, with its value attribute set to "0". First() throws if that key ever disappears, which is a loud failure, unlike the silent no-op before. The local helpers in other test classes (ShiftSeed, SeedWith, Seed) and the inline copies turn into one-liners over SeedCopy. The test here should still expect offline activation to be refused when the seed turns it off.